Restoring an encrypted backup onto an existing file is destructive today. Decryption writes straight into the destination, so any failure wipes the user's existing file and leaves nothing in its place. That failure can be a bad password, a tampered chunk, or a SHA-256 mismatch. The previous destination should stay untouched unless the decrypted result fully authenticates and matches the source checksum, and only then be replaced.

The decrypt routine in CloudEncryptionService opens `destination` with FileMode.Create before it processes any chunk. That truncates whatever file was already there. If a chunk fails authentication, the catch block deletes `destination`. The post-loop check compares ComputeSha256 against header.SourceSha256 and, on mismatch, also deletes `destination`. Either way a pre-existing file is gone even though nothing valid replaced it.

I'll write to a sibling path, `destination + ".building"`, and point the stream, the catch cleanup and the checksum comparison at that temp file. Once the hash matches, I remove any existing destination and then File.Move the temp into place, because Move without overwrite throws when the target exists. Keeping the temp beside the destination probably keeps the move on the same volume, unlike a system temp folder. A leftover `.building` file from an earlier crash gets truncated by FileMode.Create.

A failure between the delete and the move could still leave neither file. Tests should check that a wrong password and a checksum mismatch both leave the original destination bytes intact with no `.building` file remaining, and that a successful restore over an existing file replaces its contents.